When I drive the main menu through the host's command lines, a command gives no sign of what it did. Panels open and close through their Animator's "Visible" bool, and LEDs and avatar choices change sprites, yet nothing is printed. I have to guess which object to "show" afterwards, and even "show" lists only texts and fields, not sprites or which panels are open. After each command I want the visible changes printed: panels shown or hidden, sprites, and texts and fields that changed. "show" should also list sprites and open panels, so the menu can be followed as text.

Today the command dispatcher runs an action and stops. "call", settings, keys, "sensor" and "wait" end in a plain break, and nothing reports what changed. "Show" walks an object's children and prints the texts, marking the inactive ones, and the input fields. On the menu scene that misses most of what matters. A panel's state lives in its Animator's "Visible" bool, not in whether it is active. The user and client LEDs, and the free or locked avatar markers, are sprite swaps on Images.

I want a snapshot of the screen after every command, compared with the one before it. I'll key it by component: Text and InputField by their text, Image by its sprite name or an empty string, and Animator by "shown" or "hidden" from GetBool("Visible"). Any entry whose value differs gets printed with its object's name. A component that did not exist before only gets printed when it carries something, meaning a non-empty value that is not "hidden". That keeps the first report after a start down to the sprites that are set and the panels that are open, instead of every blank. The snapshot needs clearing when the engine resets, probably on each scene load, so I'll register a reset hook in a static constructor. I could instead compare each command against what "show" prints. But that is per-object and would mean naming a root, and the point is that the player doesn't know where the change landed.

Texts are the noisy part. The HUD counters such as timePlayed and dstParcourue tick under "wait" and "sensor", so after those two commands I'll skip Texts and fields and report only panels and sprites. Texts are also skipped on the first snapshot, because a full scene dump of labels is useless. Either way the new snapshot replaces the old one, so text drift during a wait is absorbed there and the next handler reports only its own edits. "Show" and an unknown command must return before the diff. "Show" prints its own output, and an unknown command changed nothing. Components that vanish are not reported. That seems acceptable for now, since panels hide rather than get destroyed, but I should keep it in mind.

"Show" itself also gains the Images whose sprite is set, tagged as images, and a single line naming the children whose Animator has "Visible" true. This is how a player inspects a panel's state on demand.

This only pays off once the menu scene exists and is registered, and the menu tests will exercise it. MenuControl also has slips that the change report would make obvious. showShareMailPanel guards on isShowingSelectionPanel, so it needs to check its own flag. The Garmin watch show and hide never set isShowingGarminWatchPanel, so the hide did nothing. Tests should pin down a few things. A handler that opens a panel reports it shown. LED sprites appear after start. Counters stay quiet across "wait". "Show" lists images and open panels.